The fuel status/time check still refers to hourly parameters by the old DCS-style names: DCS A and DCS B fuel flows and the DCS op-time parameter. It also looks up monitoring systems by the old volume fuel-flow system type. The hourly parameter enumeration is moving to a grouped naming scheme, such as gas, oil and unit prefixes, so this module needs to use the new names. It should keep checking the same records against the matching gas op time. The uncertified-gas-flow message and the system-defined messages must still come out as they do now.

Right now the check loops over breeze records for the current ORIS. It keeps only four parameters: FuelFlow_DCS_A_SCFH, FuelFlow_DCS_B_SCFH, and the two uncertified-GCV gas-flow parameters (tentative and non-tentative). The two DCS flows are paired with OpTime_DCS_hr through AssembleItemName. Fuel type is part of that key, so each fuel is compared with its own op time. The uncertified-GCV flows are paired with a separate op-time parameter. Later, isCemMethod1_VolumeFlowFuel is true for either DCS flow. isUncertifiedGcvMethod is true only for DCS B, and it drives BCC-0474, the message that a valid value is required for uncertified fuel flow. The system-defined lookup for the volume-flow method asks for SystemTypeCodeType.FFM_Volume.

The enum is being reorganized. Other modules are already moving to grouped names: FuelOpTime_Gas becomes Gas_Time, MonitoringSystemID_Gas becomes Gas_MID, and the unit F-factors and the SO2 and NOx bypass parameters get Unit_ prefixes. This module has to follow. Under the new scheme, the DCS A flow maps to the gas flow parameter and the DCS B flow maps to the uncertified gas flow parameter. The DCS op time maps to the gas op time that FuelRangeCheck now also uses. On the system-type side, the matching system type for this method is GAS rather than FFM_Volume. I still need to confirm in the enum definitions that these are one-to-one mappings. In particular, I need to check whether the old DCS op time and the old gas op time really collapse into the same parameter, because that changes which DPA the key finds.

I'm doing a straight name substitution rather than restructuring. LKAnalyzerCheck replaced its Select Case with an IsCID predicate on the record. A similar predicate for "fuel flow checked here" is tempting. But this module treats the four parameters differently: two key to the gas op time, two to the uncertified-GCV op time, and only the tentative one selects the parametric system type. A single predicate would hide those distinctions, and I'd still need the individual comparisons further down. So I keep the explicit comparisons and only change the names.

Edge cases are mostly about keeping the roles the same. The uncertified flag must follow the old DCS B record, now the uncertified gas flow, and not the plain gas flow. Otherwise BCC-0474 would fire for, or drop from, the wrong records. The non-tentative uncertified-GCV parameter must still fall through to FFM_Thermal. The loop bound still comes from the op-time DPA while values are read from the fuel-flow DPA by the same index. So if the gas op time now has different coverage than the old DCS op time, index mismatches are possible. I should check how that DPA is built.

I'll also update the comments that name the old parameters: the summary on cUncertifiedFuelFlowValueRequired, the filter comment, the pairing comment and the BCC-0474 comment. That way nobody later goes looking for DCS parameters. Any other module that still references FuelFlow_DCS_*, OpTime_DCS_hr or FFM_Volume for this method needs the same treatment. The compiler will point those out once the old members are gone.

A test should run a quarter for a unit with gas flow, uncertified gas flow and gas op time records. It should confirm that each flow is matched to its fuel's op time. BCC-0474 should appear only for the uncertified flow when it is online but invalid, whether or not a system is defined. The missing-data versus no-system messages should depend on whether a GAS system is defined for that fuel type. Tentative and non-tentative uncertified-GCV records should still resolve to the parametric and thermal system types respectively.